The error paths for opening a project do not build reliably, because the bare name they use for the message strings no longer clearly points to the core resource strings. Two cases are affected: a portal project that is read-only and cannot be modified, and a project whose type cannot be determined. Both should compile and show the correct localized message text and caption, so users still get a clear explanation when opening fails.

In this branch, the two `DialogManager.ShowMessageBox` calls build their text from unqualified `Resources` members: `ProjectErrorOnOpenFMT` formatted with `projectName`, followed by either `ProjectErrorOnOpenUnableToOpenReadOnlyPortalProject` or `ProjectErrorOnOpenUnableToDetermineProjectType`. Their captions are `ProjectOpenPortalProjectCaption` and `ProjectOpenFailure`. The code sits in namespace `ArcGIS.Desktop.Core`, and other types are being added to that namespace around it. The bare `Resources` name probably no longer resolves uniquely to `ArcGIS.Desktop.Internal.Core.Properties.Resources`, so it is either ambiguous or picks up the wrong class.

I could add a using alias at the top of the file. That would change how every other `Resources` reference in the file binds, though, and I have not checked all of those. Fully qualifying only these six references keeps the fix local and makes the source of the strings explicit. I keep the message composition, the button and the icon exactly as they are, and both branches still return straight after the dialog. Any other unqualified `Resources` uses in this file still need a look, in case they hit the same ambiguity. A test should confirm that the file compiles, and that each failure path shows the formatted project name, the matching suffix and the matching caption.